Looking up a logged process run by script name and group for a given day fails when the caller's name or group differs in case from what was stored. Runs are stored with lower-cased names and groups, so "Nightly" or "BATCH" finds nothing. The lookup should match regardless of the case the caller uses, as the other process checks do.

The filter for this lookup compares Name and GroupText to the caller's strings exactly. It covers the day of startDate strictly between 00:00:00 and 23:59:59, excluding both ends (both ends are built from startDate). Null becomes an empty string and single quotes are doubled. The tests expect a run started as "Nightly"/"Batch" to be stored as "nightly"/"batch", and prc_IsRunning to accept "NIGHTLY". So this lookup is probably the odd one out: mixed-case input can never match the stored lower-case values.

Since the stored side is already lower case, I lower-case the input in C# before building the filter rather than wrapping the columns in a SQL lower function. That keeps the filter a plain comparison and matches how the values were normalised on insert. I lower before doubling quotes; the order doesn't matter for apostrophes. The null-to-empty handling stays as it is. I still need to check that the insert path also uses a plain ToLower, so culture-sensitive letters fold the same way on both sides. A test should start a run as "Nightly"/"Batch", look it up today as "NIGHTLY"/"batch" and find it, and check that a name containing an apostrophe still works.